With incident creation and a datum details screen now living under the Correlation module's own pages namespace, the datum viewer view model stops compiling. Its references to the shared page identifiers, and to the container type, no longer resolve cleanly. The viewer should build again and keep opening exactly the same pages: the web page for a link and the fullscreen page for an image.

Today `DatumViewerViewModel` calls `_navigationService.NavigateAsync(Pages.Web.Id, ...)` and `NavigateAsync(Pages.FullscreenImage.Id, ...)`. It relies on `Pages` resolving, through `using Lantedor.Mobile.Interfaces`, to the shared page identifiers. Once a `Lantedor.Mobile.Correlation.Pages` namespace exists, name lookup from inside the Correlation namespaces probably finds that namespace first. `Pages.Web` then fails. I could add a using alias for the shared type, but qualifying the two call sites as `Interfaces.Pages` is smaller and reads clearly. It works because `Interfaces` resolves relative to the enclosing `Lantedor.Mobile` namespace. The code that creates incidents already has to write `Pages.Pages.CreateIncident`, so the clash is real and not hypothetical.

`IContainer` is probably ambiguous now between DryIoc's and one brought in by `Lantedor.Mobile.Core.Container`. I'll pin it with a using alias to `DryIoc.IContainer` rather than qualifying each use. While editing the usings I'll drop `Localization.Extensions`, `Correlation.Data` and `Correlation.Enums`, which look unused; the build will confirm that. A test should check that tapping a link still navigates to the web page id and that opening an image still goes to the fullscreen id with the modal flag set to true.